The forms in this module create the CxC, CFDI stamping, client and CxC-report components directly, so the main application carries a hard compile-time dependency on each of those libraries. Those components should instead be resolved when the form actually needs them. Then the forms no longer bind to them at build time, and the libraries can probably be replaced or updated on their own. The credit-note form must keep stamping Ingreso or Egreso receipts and opening client lookup and editing exactly as before.

Right now frmNCDirecta builds its helpers with `New clsCxC.clsCxC`, `New clsCFDI.clsTimbrado` and `New clsClientes.clsClientes`. It picks the receipt type from the enum constants `clsCFDI.clsTimbrado.tipoTimbrado.Ingreso` and `Egreso`, depending on whether the selected series is flagged CARGO or ABONO in CONCEPTOS_CXC. Each of those is a compile-time reference to another assembly, and that tie is what has to go. The same pattern appears in the invoicing, remission and global-invoice forms, so they all need the same treatment.

I'll declare the variables as Object. Each instance comes from a shared late-binding helper that takes the type name as a string, such as "clsCFDI.clsTimbrado". Enum values come from a second helper that takes the nested-type name "clsCFDI.clsTimbrado+tipoTimbrado" and a member name like "Ingreso". A per-library interface would also break the tie, but it would need a shared contract assembly. Resolving by name keeps these forms free of any reference to the converted libraries. Calls such as `.Mostrar()`, `EditarCliente` and `DetalleMovimientos` then become late-bound. This file therefore needs Option Strict Off, which I still have to confirm.

The cost is that a misspelled type, member or enum name now fails at run time, not at build time. The enum helper must return a genuine enum value, not a bare integer, so the `TipoComprobante` setter accepts it. The CARGO-before-ABONO precedence stays as it is. Tests should confirm that each type name resolves, that Ingreso and Egreso map to the right values, and that the other forms' names ("FFactura", "Factura", "tFactura") exist.